Several local variables in this battle-scene code carry misspelled names: the minimap handle is called "mimiMap", squared distances and radii are spelled "Squre" or "Quare", and the closest-target search keeps its result in "closetFighter". These typos make the search and minimap code harder to read and grep, and they invite the same mistakes into new code. Please correct the spelling of these local names so they read as "miniMap", "...Square" and "closest...". Behavior must stay exactly the same, and no public API names or call sites in other files should need to change.

The code in question is plain local bookkeeping. OnSelfFighterEnterScene fetches the minimap through bl_MiniMapUtils.GetMiniMap, then sets world info, target and world target on it. The radius search squares fRadius once and compares each fighter's squared distance against it. The sector-style search does the same before its directional check. The CLOSET branch of the search-type switch walks aResult, keeps the smallest squared distance and the fighter that has it, then collapses aResult to that one fighter. All the names involved are misspelled: mimiMap, radiusSqure, distSqure, distSqureCenterCheckObj, minDistQuare, closetFighter.

There is no functional problem here. The need is readability and consistency. "closet" for "closest" in particular reads like a different word. "minDistQuare" is inconsistent even with its own neighbours, which already use "Squre". Fixing these makes the logic easier to follow and search.

I am limiting the rename to local variables. The helper GameUtil.DistanceSqure has the same typo, but it is a method on another class and probably has callers elsewhere. Renaming it would spread the change across files, so I leave the call sites untouched. The same goes for ConfigureWorlTarget on bl_MiniMap, which looks like a third-party minimap component, and the enum member SearchType.CLOSET, which probably comes from generated config. Those names belong to other code and must keep matching it. Only identifiers scoped inside these method bodies change, so nothing outside this file is affected.

Because every renamed identifier is a local, the compiler will catch any missed occurrence as an undefined symbol. I still need to rename each one consistently within its own scope. In the CLOSET branch, closestFighter appears in the null check, the first-fighter assignment, the improvement update, the final null check and the re-add to aResult. minDistSquare appears in its initial sentinel, the comparison and the update. I must also avoid clashes. distSquare in the CLOSET branch is declared inside the for-loop, and the radius search declares its own distSquare inside its foreach. Those are separate methods or scopes, so no shadowing conflict arises. distSquareCenterCheckObj stays distinct from radiusSquare in the sector search.

The semantics stay the same. The sentinel value 100000000000000f, the strict less-than comparison in the closest search, the greater-than rejection against the squared radius, and the negative-distance guard in the sector search are all kept as they are. The minimap calls keep their order, and the UI Show call still follows them.

No new test is needed for a pure rename, but existing behavior worth pinning down is the following. The radius search includes fighters exactly on the boundary, because the rejection uses greater-than, and skips dead or filtered fighters. The CLOSET search returns a single fighter, the nearest by squared distance, and keeps the first of any equal-distance ties, because the comparison is strict. It also leaves an empty list empty. A compile plus running the existing search scenarios should confirm that nothing moved.